In OZ_Gantt3d, a 3D Gantt bar that has neither a top face nor a right face crashes with a null reference while its label is being placed, if the label position is center or bottom. Such bars should render without error rather than abort the chart.

When topFace is null, the label-placement code assumes the right face exists. The center branch (isCenter_DataPos) and the bottom branch (isBottom_DataPos) both call rightFace.getRightPoint() and getLeftPoint() without checking for null. A bar built without a right face, probably a degenerate or very thin bar, therefore throws inside these branches. I guard each branch condition with rightFace != null. If the right face is missing, neither branch runs and control falls through to whatever else-if or fallback comes after the bottom branch. I still need to check that this later path does not also dereference rightFace, and that it gives a sensible label position.

I add the guard to the conditions instead of wrapping the whole topFace == null block in a null check. That way any later branch that does not need the right face keeps working. The center branch also reads body.getPoints()[body.getSize() - 2], which assumes the body has at least two points; I leave that as it is. A test should build a bar with both topFace and rightFace null, use center and bottom label positions, and confirm that placement completes without an exception. It should also check that bars which do have a right face keep their current label coordinates.